The method that opens the karaoke player title page names its view-model variable `karaokePlayerModel`, even though it holds a `KaraokePlayerTitleModel`. That name suggests the player's model rather than the title page's, which misleads readers. The variable should be named after the model it actually holds.

Inside the `UiThread.Call` lambda, the code asks `KaraokeUI.CreateViewModel` for a `KaraokePlayerTitleModel` and casts it with `as`. It sets `SongPackageKey` on it, passes it to `CreatePage<IKaraokePlayerTitlePage>` with the "KaraokePlayerTitle" name, and pushes the resulting page. The page variable is already called `karaokePlayerTitlePage`. The model variable, `karaokePlayerModel`, drops "Title", so it reads as if it were the player's own model. That matters when a file probably deals with both the player and the title page.

I am renaming the local to `karaokePlayerTitleModel` so it matches its type and sits alongside the page variable. All three uses are inside the lambda, so nothing outside the method changes. Behaviour stays the same, including the `as` cast, which would still leave the variable null if `CreateViewModel` returned something else. No new test is needed beyond confirming the title page still opens with the right song package key.